The device info dump prints each card permission as "from X to Y". The "to" date is currently wrong: it repeats the start date instead of showing when the permission expires. Anyone reading the dump cannot see how long a card stays valid, and can misread every permission as lasting a single moment. The "to" value should show the real end of validity.

In the loop over this.Permissions, each PermissionDataset becomes one "# card ..." line built with a string concatenation. Both the "from" and the "to" parts call PB.GueltigVon.ToString(), so the start date prints twice and GueltigBis never appears. A comment just above the line even notes this. The fix is to use PB.GueltigBis for the "to" part and to drop the comment, because it describes the bug and would be stale once the bug is gone. Everything else on the line stays as it is: the transponder type and UID, WS, SF, SPS and AuthMode.

The existing test for this dump starts with an empty Permissions list, so it never prints a card line. I'll seed that list with one permission that has different GueltigVon and GueltigBis values and assert that the output contains " to " followed by the GueltigBis date and a trailing space. That pins down the end date, formatted the same way as in the dump, in the "to" position.